The incremental report generator has almost no tests for how it writes results into the temporary report between the header and footer. Nothing checks that results arriving across several generate calls end up in the right place, that a provisional result's text is replaced in place when its final result arrives, that post-action results appear under the step that owns them, or that conserve-memory mode still writes every result. Any of these could regress without notice, and a report with missing, duplicated or misplaced results is a serious failure for users. I want tests that pin these behaviours down.

The existing GenerateReportTests cover a sequence call that starts and ends in one batch and how deep nesting closes its blockquotes, but not the common path. In that path Main is provisional, steps arrive in a later Generate call, and Main then finishes. I want one test that runs this path and checks the whole temp file against an exact string: header, the Main snippet with its list marker, both steps, footer. The test should also assert that E.MainSection.GetAllText() returns the same text. That ties the file on disk to the in-memory section, so the two cannot drift apart without a failure.

Replacing a provisional result is the part I trust least, because the final text can be a different length from the provisional one. I'll start a call D as provisional with status "Running" and give it a child D1. I read the file at that point, then finish D with "Passed after retry", which is longer, and generate again. The expected file is the provisional file with "D:Running" changed to "D:Passed after retry". The call's sequence header must change too, from "(Sub)<list -1>" to "(Sub)<list 0>", because that header is written again once the call's step count is known. Comparing the whole file this way catches leftover bytes, duplicated text, or a child that was lost when the text in front of it moved.

Post actions need a small helper in ReportTestBase. PostActionStep builds step P with a TS.PostAction object, and its section has a "(Post)" subsection. A step Q that arrives with callbackName "PostAction" and parent id 2 should land in that subsection, still inside P's "</step>". I'll write P provisionally, add Q, then finish P, so the in-place rewrite also has to keep the nested post-action block.

Conserve-memory mode probably discards sections it no longer needs, so a result in a call that has already finished is the thing most likely to go missing. The test spreads D1 and D2 across batches, finishes D in the same batch as D2, and then adds B to Main. I'll check the whole nested sequence with a regex. The Sub list number is matched as \d+, because I don't want to commit to what the count is in that mode. Order and completeness are what matter here. Related coverage of result counting, the critical failure stack, append and truncate in the save path, and temp-file cleanup goes in its own test classes.